In ItemListController, the variables holding the prefabs loaded from Resources are named `obj`, so it is not obvious that they are templates and not the instantiated cells. The names should make that distinction clear, so the cell-creation code reads plainly and is safer to maintain. Behaviour must not change.

In the cell-building loop and in CreateDescriptionCell, the result of Resources.Load is stored in a local called `obj`. It is null-checked and passed to Instantiate, which produces `newCell`, and that cell is attached to the grid through ClickerHelpers.AttachObjectToObject. The generic `obj` hides the fact that it is the prefab loaded by name, either the CellType enum name or "UpgradeDescriptionLabel". Sitting next to `newCell`, it is easy to mix up the template and the instance. The same vague-name cleanup is happening elsewhere, for example `obj` becoming `upgrade` in UpgradesManager and `num` becoming `speedMultiplier` in LevelupObjectController, so I will keep this change in step with those.

I am renaming the local to `prefab` in both places. Adding a shared loader helper would be a larger structural change, and clarity is all that is needed here. The null checks, the loop over cellCount, the casts and the attach calls all stay the same. The variables are method-local, so no other code depends on them. No new test is needed. The existing tests, or a quick check that the list still fills with the same cells plus the description label, should behave exactly as before.